The device version reader checks each bus read by comparing its result against a numeric cast of an older result code. Other readers and the communication layer check the same outcome in a different way. Reads should be checked against the single result type that the communication data now carries. That keeps the checks consistent and type-checked.

Today DeviceVersionReader reads the family type, the subfamily type and a four-byte version block. After each read it folds the outcome into success with &=, comparing data.Result to (UInt16)Result.DC_RES_OK. CommunicationData now exposes Result as the CommunicationResult enum, where Success is 0. A comparison against a UInt16 cast of some other enum no longer matches that property's type. So each of the three checks should compare directly against CommunicationResult.Success. I could cast the enum to an integer to keep the old comparison alive, but that just hides the type again.

The behaviour otherwise stays as it is. All reads still run, one failure still clears success, and the version string is still built from bytes 1 and 2, even after a failed read. DeviceInfoReader, DaliCommLayer and DaliDeviceIdentifier get the same treatment. Any remaining uses of the old result codes elsewhere probably need a look too. A test should check that a single failed read among the three makes success false, and that all-success reads keep it true.